When a downloaded HTML page declares its charset, the helper that re-encodes the page looks up that encoding by name, keeps only its web name, then looks it up again. The second lookup can fail or resolve differently. The page should be decoded with exactly the encoding its declaration resolved to, with no second lookup.

Right now GetEncodedDataForHtmlPage calls Encoding.GetEncoding on the name that ExtractCharset finds inside the head element. It keeps only the WebName string of the result and uses string.Empty to mean "none found". Later, outside the try block, it calls Encoding.GetEncoding(charset) again to set client.Encoding. That second lookup is redundant. It also assumes WebName always resolves back to the same encoding, which probably does not hold for every encoding a provider can hand out. If it throws there, nothing guards it.

I'll store the resolved Encoding object itself and use null to mean "no charset found". The later assignment then uses that object directly and otherwise keeps the current client.Encoding. The comparison with the target encoding and the call to Encoding.Convert stay as they are. Whatever lies between the try and the assignment still needs a look to be sure it doesn't depend on charset being a string. Tests should check three things. A page that declares a charset ends up converted with that exact encoding. A page without a declaration leaves client.Encoding unchanged. When the declared encoding already equals the target, the buffer is not converted.